On touch devices, a touch the system cancels is never treated as finished by the gesture handling. After a cancellation, the same finger's next quick swipe on the level select screen fails to turn the page. A cancelled touch should simply end, without counting as a tap or swipe, so later gestures work normally.

In BBGesture's per-frame update, a touch whose fingerId is already in gestures gets Update(touch), and it is queued in remove only when its phase is TouchPhase.Ended. A Canceled touch is never queued, so its gesture object stays in the dictionary. When the same finger begins again, ContainsKey(id) is true, so the new Began goes into the stale gesture instead of creating a fresh one through the IGestureFilter path. The stale gesture probably then misreads the next swipe. Listeners also never get DragEnd or Up for the cancelled touch.

I will queue Canceled touches for removal the same way as Ended ones, so they stay readable for the rest of that frame. Treating Canceled exactly like Ended would be wrong, because it would let a cancelled touch fire Tap or Swipe. So after Update I call Clear on the gesture, which sends DragEnd and Up only. I will also update the comment above the loop to mention cancelled touches.

The test goes in MenuTests, starting on level page 1. The same finger sends Began then Canceled one frame apart, then Began then Ended about half a screen width to the left, one frame apart. Canceled sorts after Ended in TouchPhase, so the `phase >= Ended` check also clears touches and waits after the cancel. The test asserts that the page becomes 2.